The PDF build code no longer fits the classes it calls: the PDF document, the document source, the index writer and iTextSharp's array lists have all moved on, so this file does not build. Image import also fails outright on Mono, because the method that converts images refers to WPF. The table of contents should follow the user's settings for landscape pages, showing source and dates, and global alignment. Copied link annotations should keep the rectangle computed for the new page. Building a PDF should work again, including on Mono.

Today the builder creates a FenrorixPdfDocument with a `compressed` flag and closes it with the `DisposeOf` extension from Fenrorix.Diagnostics. It opens source files through `source.Open`, starts pages with `StartPage`, and tags pages with `AddRightEdge` and `MarkPage`. The index is sized with `CountPages` and written with `Write`, and both take `Common.CompressPdf`/`compressed` plus the index font size and line spacing. The annotation copier stores `PdfArray.ArrayList` in a `List<PdfObject>`. These names no longer match the types this file uses. I will move to `OpenStream`, `NewPage`, `AddLinkToIndex`, `AddPageMetadata`, `GetPageCount` and plain `Dispose`, and type the array lists as `IList<PdfObject>`, which is what `ArrayList` now returns.

The document and the index writer now take the TOC options rather than a compression flag and font metrics. So I pass `FenrorixSettings.UseLandscapeForToc` to the document. I pass it again, with `ShowSourceAndDatesInToc` and `GloballyAlignToc`, to both `GetPageCount` and `Write`. Both calls must get the same three values. If they differ, the reserved page count would not match what is written. Whether the old `compressed` local is still needed elsewhere in the file is something I still need to check. The index code elsewhere now walks `section.Entries` instead of `Children`, and `Common` becomes partial. Neither affects this file directly.

The Mono problem is structural. `DrawImage` holds the WPF decode inline, so the method names `BitmapDecoder`, `TiffBitmapEncoder` and related types. On a runtime without WPF the whole method fails before any line of it runs, and the surrounding try/catch never gets a chance. I will move the WPF block into its own private method, `DrawImageWpf`, which takes `tif1` by ref because it deletes the raw copy and replaces it with the re-encoded TIFF. The caller keeps a try/catch around the call. A failure to resolve WPF then shows up as an exception at the call site, is logged as a warning, and `img` stays null for the later LibTiff and page-extraction fallbacks. Catching inside the old method would not help, because the failure happens before the method body runs.

Dropping `DisposeOf` needs care at every call. The old comment says it was an extension precisely so that null streams were fine. `input`, `output` and the buffered `s` can all still be null when `finally` runs, so those become `?.Dispose()`. `output` is set to null after it is closed, so the finally must not dispose it twice. For `pdf.Dispose()` I will use a plain call. `pdf` is assigned from the constructor before the try, so it is probably never null at that point, but I want to confirm that.

In the link copier, the new annotation gets its area from the source `Rect` array, but the loop that copies the remaining keys skipped only one named key. It would then copy `Rect` again through `AddOutline`, probably overwriting the rectangle just built with the source's raw value. I will skip `PdfName.Rect` in that loop as well. A missing or short `Rect` still throws and still skips the annotation with a warning, as before.

Tests should check several things. An imported entry with links keeps the computed rectangle on its annotations. A build where the WPF step throws still produces pages, either through the fallbacks or through the error page marked with `AddPageMetadata`. The TOC page count matches the pages actually written for each combination of the three settings. Disposal paths with unopened streams do not throw.